When photos are browsed with the CuReach page type, the business type, image type, user and date range filters do nothing: every row from the reach photo view comes back. The CuReach listing needs to respect these filters, the same way the other page types do.

In the CuReach branch, strSql selects picid, BillNo, ReachDate, imgType, btypeID and img from View_GetPhoto_ plus pagetype. It has no where clause, so btypeID, imgType, userID, beginDate and endDate are all ignored. The select list also uses the a. prefix, but no alias a is declared after the view name, so the query probably fails as well as being unfiltered.

I'll give the view the alias a and start a where 1=1 clause. Then I'll append ConcatSql for a.btypeID, a.imgType and a.userID, since that helper is already used for this kind of optional filter. For the dates I'll compare against ReachDate, because that is the field this view exposes as createddate. Each date bound is added only when the trimmed value is non-empty, and the value goes through EscapeSqlValue. Both bounds are inclusive (>= and <=). If endDate has no time part, that could leave out same-day rows with a time later than midnight, which is worth checking. A test should confirm that each filter narrows the CuReach results, and that empty inputs leave the results unfiltered.